Skin persistence writes each archive entry with a type code taken from a local enum. This file uses `EntryType`, a sibling skinning file uses `StoreType`, and the names and probably the numeric values differ between them. The same kind of content can therefore be tagged differently depending on which code path saved it, and nothing ties these codes to what the Biome archive expects. Both paths should tag entries with the archive's own file-type vocabulary: the main skin document, colors, images, text, and all other components. The goal is one agreed set of tags that any reader of the archive can rely on.

Right now this file calls `m_baArchive.PersistFile` in nine places. One writes the serialized skin under `Skin.STORE_NAME`. The other eight sit in two near-identical if/else chains that persist each component's bytes under `_scComponent.StoreValueName`. Each call casts a value from `EntryType` to `ushort`: `Unknown` for the skin document, `ColorConstant`, `ImageFile` and `TextFile` for color, image and text components, and `GenericFile` for everything else. The sibling skinning file does the same job with `StoreType.Unknown`, `Color`, `ImageData`, `Text` and `SkinComponent`. Two enums describe one concept, and neither belongs to the archive that actually stores the tag.

The underlying problem is that the type code is an archive-level property, but each skinning class defines it on its own. I can't be sure the ordinal values of `EntryType` and `StoreType` line up, so a reader that dispatches on the stored `ushort` could misread entries depending on which writer produced them. The fix is to cast from `BiomeArchive.FileType` everywhere. The mapping is `Default` for the skin document, `ColorBytes` for colors, `Bitmap` for images, `String` for text, and `GenericFile` for the fallback. The sibling file gets the same mapping, and its `SkinComponent` fallback also becomes `GenericFile`.

One alternative is to make `EntryType` and `StoreType` share values or alias each other. That keeps two local definitions that can still drift apart, and it leaves the archive unaware of what the codes mean. Another is to factor the duplicated if/else chain into a helper. That may be worth doing later, but it is a separate refactor. Here I keep the branching as it is and change only the type argument, so the `OnComponentPersisted` firing and the stream disposal stay exactly as they are.

The real edge case is compatibility with archives already on disk. If the numeric values of `BiomeArchive.FileType` differ from the old local enums, existing archives carry the old codes. Any loader that checks the type when reading needs a look, to decide whether it should accept legacy values or whether re-saving is acceptable. I also need to confirm that `BiomeArchive.FileType` actually defines `Default`, `ColorBytes`, `Bitmap`, `String` and `GenericFile`, and that its underlying values fit in `ushort`. Once no code references `EntryType` or `StoreType`, they can probably be removed, but other callers may still use them, so I'll search the project first.

A test should persist a skin with one component of each kind: color, image, text and a fallback kind. It should then check that the archive records the expected `BiomeArchive.FileType` value for each `StoreValueName` and for `Skin.STORE_NAME`. It should also check that both skinning paths produce identical type codes for equivalent content. A round trip, saving then loading, would confirm that readers still resolve every component.